The revoke-permission wizard keeps its "input already given" flag on ReportScheduling.DomainTreeHelpers. The other NTFS manager forms now call the shared domain and UNC helpers through mGlob. I want this wizard to read and reset the flag from the same place, so the whole module relies on one shared helper and not on ReportScheduling.

At present, the Activated handler checks ReportScheduling.DomainTreeHelpers.IsInputAlreadyGiven. On step 1, when lvwFolders is empty, it sets that flag to True, and OnFormClosed sets it back to False. The behaviour depends on that one shared flag: the activation check runs once per opening, and closing the form arms it again. The sibling forms are moving GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty onto mGlob. So this wizard should use mGlob.IsInputAlreadyGiven too. Otherwise the flag lives in a different module from the rest of the helpers, and ReportScheduling stays a dependency for this one property.

I will repoint all three uses (the read, the set and the reset) together. If I missed one, the read and write would probably hit two different variables, and the check would either run on every activation or never run again. I still need to confirm that mGlob exposes a writable shared IsInputAlreadyGiven. A test should open the wizard, activate it with an empty folder list at step 1 and then activate it again to see that the check does not repeat, then close and reopen it to see the check run once more.